Reports open their own "please wait" window through a private copy of a wait dialog in the Helper module. Meanwhile a shared wait window already exists in AlroNix.Common.WaitTask and is used by the 003 stations. Report generation should show that same shared wait window, so users see one consistent dialog and only one implementation has to be maintained. The public signatures of ReportStarted and ReportCreated stay as they are.

Right now ReportStarted starts a background STA thread running MostraAttesa. That method builds a fixed tool window with a marquee progress bar, sets it TopMost and centred, and pumps it with Application.DoEvents plus a 50 ms Sleep. The loop ends only when ReportCreated calls Interrupt, which raises ThreadInterruptedException. ReportCreated then joins the thread. This duplicates what AlroNix.Common.WaitTask.Wait already does: Wait.ShowWait opens a window on its own thread and returns that thread, and Wait.HideWait closes it. Keeping two copies means the report dialog can drift in look and behaviour from the shared one.

My plan is to reduce ReportStarted to returning Wait.ShowWait(String.Empty), reduce ReportCreated to calling Wait.HideWait(th, String.Empty), and delete MostraAttesa. Callers still receive and pass back a Threading.Thread, so none of them need to change. I pass an empty message because the current dialog shows no text. I still need to check how HideWait handles a thread that has already ended. I also should update the Wait class summary so it names reports as a user alongside the 003 stations.

A test should check two things. First, ReportStarted returns a live thread. Second, once ReportCreated returns, that thread has terminated, so no wait window is left open.